For municipalities 1967 and 3070, the Talberex start view fails to load whenever the PCard list request fails, because the error escapes LoadData. The start view should still load in that case. The card entry should stay hidden, and the failure should be logged so it can be diagnosed.

Right now LoadData, when Tools.instanceConfig.Gnr is 1967 or 3070, blocks on a Task.Factory.StartNew that itself blocks on instanceHttpConnection.getDataList for PCARDLIST. It reads .Result twice. Any failure in the HTTP call comes out as an exception from .Result (probably an AggregateException) and goes straight out of LoadData. So one failed optional request stops everything after it in the start view from running. The following check, res_pcardList?.Count > 0, already handles null, so the code was clearly meant to cope with "no cards".

The smallest fix is to declare res_pcardList as a List of jsonPcardListItem set to null and wrap only the blocking call in a try/catch. The catch logs through Log.Invoke with a TalberexStartView prefix and ex.Message, and leaves the list null so the entry stays hidden. I'm not turning this into async code, because the rest of LoadData is synchronous and that would be a wider change. The catch is broad on purpose. Whatever the exception type, a failed card fetch should not break the view.

A test should make getDataList throw and then check two things: LoadData completes, and no pcardItem is built. It should also check that an empty list and a null result still skip the card.